When the device rotates a quarter turn, for example between landscape and portrait, the background frame mapping has its y axis flipped. The background already rotates itself for orientation, so it ends up wrong. Only a half turn between opposite orientations should flip the mapping's y axis.

Today `TrackerUtils.FlipFrameAxisYForOrientation` flips whenever `sourceOrientation != destOrientation`. It moves `offset.y` by `scale.y` and negates `scale.y`. That is correct for a half turn, such as `LandscapeLeft` to `LandscapeRight`. For a quarter turn, though, the background's own rotation by orientation already does the work, so a second flip on top of it corrupts the mapping. I want to keep the "differ" check and add a condition that both orientations are on the same side, both portrait or both landscape. I plan to compare `ScreenUtils.IsPortrait` on the two. I should check how that helper classifies `PortraitUpsideDown` and any non-physical values, because those decide what counts as a half turn. The summary comment needs rewording to describe the three cases.

The existing test currently asserts that `Portrait` to `Portrait` is unchanged and that `LandscapeLeft` to `Portrait` flips. I'll change it so that after the quarter turn the offset is still (0.1, 0.9). Then `LandscapeLeft` to `LandscapeRight` should give `offset.y` of 0.1 and `scale.y` of 0.8.